Several names in the activation helper threads read badly and mislead. The `ActiveDeactiveTaskThread` constructor takes a parameter spelled exactly like its type, `BaseActivationManager`, and `SlaveActivationScheduleThread` does the same with `SlaveActivationManager`. In the run logic, the task looked up by ID is called `infoDataCollectorTask`, with a comment about the info data collector, even though the thread activates or deactivates whatever task ID it is given. The code should be renamed so readers aren't misled, with no change in behaviour.

Today the `ActiveDeactiveTaskThread` constructor declares its first parameter as `BaseActivationManager BaseActivationManager` and assigns it to `m_BaseActivationManager`. In the body of that constructor the parameter shadows the type name, which makes it hard to tell whether a reference means the class or the value. The slave schedule thread has the same pattern with `SlaveActivationManager`. I'm renaming both parameters to lowerCamelCase, `baseActivationManager` and `slaveActivationManager`. That fits the usual C# parameter style, and the field assignments stay the same apart from the right-hand side.

Inside the run logic, after `m_BaseActivationManager.Load()` succeeds, the code gets the current group and calls `GetWaitingTaskByID(m_strTaskID)`. The result is stored in `infoDataCollectorTask`, and the comment says it activates the info data collector thread. Both are wrong in general, because the ID comes from the constructor and can be any task. I'll rename the group variable to `curActivationTaskGroup` and the task to `curTask`. I'll also change the comment so it says the task is looked up in the waiting list. The rest of the logic stays exactly as it is: the null checks, OR-ing the result of `ActiveTask(m_bActive)` into `bActiveDeactive`, the log call using `TaskIDProperty`, and the save guarded by `bActiveDeactive`. I'm deliberately not touching the log message text here. It still says "Deactive" even when activating, and it probably deserves its own look, separate from a pure rename.

The main risk is callers that pass these constructor arguments by name. Renaming a parameter breaks named-argument calls, so I still need to search the project for such uses. Since behaviour doesn't change, I'm not adding a test of my own. It's enough that the project builds and that any existing activation and deactivation tests still pass with the same results.